The SSC three-digit narrowing view is out of step with the other narrowing views and the shared controls. Its copy action builds the clipboard text with the wrong resource-handling mode. It should copy the base number groups that are not among the current results, the same as the PK10 and four-digit views do. Its two resource actions, its narrowing start and its reset also call members that no longer match what the shared controls and core provide. I want this view brought in line so that copy, resource loading, starting a narrowing run and resetting all behave consistently with the sibling views.

Today the copy branch builds the candidate set with GetLotteryNumberList(false, !isSengle, baseList). It then runs NarrowResourceHandle in ENarrowResourHandleType.HundredRan mode against the current NarrowResultList and puts the result on the clipboard. The PK10 three-digit view, the PK10 two-digit view and the SSC four-digit view all use ExceptB for this same action, which takes the current results away from the full set. The PK10 comment says so explicitly. HundredRan is the odd one out, so this view copies something different from what users get elsewhere. I'm switching it to ExceptB. I'm leaving the candidate-set call as it is, including the first argument of false where PK10 passes true, and the inverted single-number flag. Those look like deliberate per-game differences and not part of this problem.

The two resource tags, ThreeADirectSelectNote and ThreeBDirectSelectNote, currently call CT_ResourceHandle.NarrowResult and LoadPlanState. The other views hand the result list to LoadMatchDataA and LoadMatchDataB for the first and second resource actions, so I'm mapping A to LoadMatchDataA and B to LoadMatchDataB. BeginNarrow passes ENarrowToolType.SSCThree. The siblings use the Narrow2D_PK10, Narrow3D_PK10 and Narrow4D_SSC naming, so the matching value here is probably Narrow3D_SSC. That still needs a check against the enum. The dispatcher Invoke of ReLoad after the core call is unaffected.

In the reset, CT_MatcSetUp.ClearSetUp becomes void_ClearControllers, which is what the four-digit view calls on its match control. CT_ResourceNums.ClearNums becomes ControlDisabled, which is what every sibling now calls on its resource-number control. The CT_ThreeBasics.CM_SelectRedio and CT_ThreeConnectTwo.BK_ButCreat calls, the zeroing of ErrorIndexA and ErrorIndexB, and GC.Collect stay as they are. I should confirm that those two method names still exist on their controls, since the PK10 view resets similar controls with ResetControls.

A test should pin down that the copied text equals the base groups minus the current results and never contains any current result. An empty result list should copy the full base set. The A and B tags should reach the matching loaders with the current list. The reset should leave the resource numbers disabled and the error indices at zero. Because the copy runs inside the catch that shows CopyErro, a wrong mode or member would only show up as a generic error tip, so these checks should assert on content, not just on the absence of an exception.